The property setters on the database record classes mark changes by writing to isFieldChanged with hard-coded numbers such as 0, 1, 2. Nothing ties those numbers to the field enums that IsFieldChanged reads by. If a field is reordered or inserted, a change can be recorded under the wrong field and saves become wrong. Each setter should visibly flag its own field.

Today each setter on this item-property record compares the incoming value to the backing field. When the value differs, it sets isFieldChanged at a literal index: 0 for RecordId, 1 for ItemPropertyId, and so on up to 4 for ItemId. The position in the array is what links a flag to a field. The field enum MCItemPropertyField is the only other source of that order. The comment on MCItem's setters states that IsFieldChanged reads a flag by casting the field to int. So today the two sides agree only by coincidence of ordering. A reorder in the enum silently misroutes flags.

I will index with the enum cast to int, for example (int)MCItemPropertyField.ItemId. The setter then names the field it flags, and the index follows the enum automatically. I prefer this to checking or documenting the literal order, because a comment can drift and the cast cannot. The compare-then-flag logic stays exactly the same. Nothing ever clears a flag, and writing an equal value leaves the flag untouched. The same edit applies to the sibling classes: MCItemPropertyValue, MCItemPropertyType, MCItem with its 65 fields, and MCUser. The remaining files probably need a look too. A test should set each property to a new value, then assert IsFieldChanged is true for that field alone. It should also assert that reassigning the current value raises nothing.